Loading PreGatheringBill records has two problems. ShopCode is read as a 16-bit value, so shop codes outside the Int16 range don't load correctly, and the reference checks on the account fields then compare against the wrong shop. Also, both list loaders put a null entry in the result for any row that fails to convert, so callers get nulls mixed into the list. ShopCode should load at its full integer width, and the lists should contain only real models, still in table order.

Right now the single-row reader fills Model.ShopCode through DataConvertHelper.StoneConvert<short> with a short zero as the fallback. A sibling model notes that ShopCode values outside the Int16 range don't survive a load. The property is probably already an int, so the narrow read is the only thing truncating it. I'll read it with StoneConvert<int> and a plain 0, the same as the other models getting this fix. The comment about the second argument should drop "short".

Both list builders, the ArrayList one and the IList<PreGatheringBill> one, call AE_GetModelInstance for each row and add whatever comes back. According to the comments, a row that fails to convert comes back as null and ends up in the list. Every consumer would then need its own null check. I could throw on a bad row instead, but the current contract is that one bad row doesn't stop the loop, and I want to keep that. So I'll pattern-match the result against PreGatheringBill and add only real instances. The surviving rows keep the table's order. An empty table still gives an empty list, not null. The list's count can now be lower than the table's row count, so callers that index the list in step with table.Rows probably need a look. The comments on both methods need updating to say failed rows are left out.

Tests should check that a ShopCode above 32767 loads unchanged. They should also check that a table containing an unconvertible row produces lists without nulls, with the good rows in their original order, and that an empty table yields an empty list from both loaders. The same edit applies to the other models that use this pattern.